The connected-players list and its row view model only accept the concrete RoomPlayerInfo. Because of that, a game mode whose room player infos carry its own online player type, as Classic's clients do, cannot show its players in the shared list. The list should work with any room player info. A mode should also be able to adjust how a row shows its room name and colour, so every mode can reuse the same connected-players dialog.

Right now OnlinePlayerInfosListViewItemViewModel holds a RoomPlayerInfo and reads Player.LastName, FirstName, Ranking and Club from it. RoomName is empty when IsInRoom is false. Color is black outside a room, the in-progress colour while playing, and the idle colour otherwise. OnlinePlayersListSource takes a List<RoomPlayerInfo>, and its constructor and Init are private, so nothing can customise how rows are built. The older client generation carries the mode's own player type Op in RoomPlayerInfosPayload<Op>. That data cannot come into this list as it is. My fix is to type everything against the IRoomPlayerInfo interface and read the player through GetPlayer, with RankStr in place of Ranking. An alternative is to convert each mode's infos into RoomPlayerInfo first. That would lose the mode type and duplicate data, so I'm not doing it.

I'm making RoomName and Color virtual. I'm also making the source's constructor and Init protected, with a virtual factory for the row view model, so a mode can subclass both. ConnectedPlayersDialog has to take IEnumerable<IRoomPlayerInfo>. It casts GetPlayer to OnlinePlayer for the Id check against the client, and that cast would throw for a player type outside OnlinePlayer, so it needs a look. The sort comparer needs to accept the interface too. Tests should check that Name, Rank and Club come through GetPlayer. They should also check that RoomName and Color keep their current results for the not-in-room, playing and idle cases, and that a subclass override is used when the source builds its rows.